The settings window has long explanatory help texts written straight into its layout code. Every section description and every row's longer explanation sits inline next to the controls, which makes the layout hard to read and the wording hard to review. Some texts also appear in more than one window: the "Launch at sign-in" explanation is typed out identically in onboarding and in settings, so a wording change in one place can silently miss the other. I want each piece of help wording kept in one place and shared wherever it appears, with no visible change to what users read.

Right now the settings window builds its sections with `Kit.Section`, which takes an icon glyph, a title, an optional description (some sections pass null), and then rows. The rows come from `Kit.Row` and `Kit.SliderRow`. Each takes a title, a short subtitle, a longer explanatory string, the setting binding or control, and for sliders the range, step, end labels and value formatter. The long explanations are full paragraphs written inline: the dwell delay, the head-turn switch point, the within-screen dwell, click-to-focus, the typing pause, learn-from-clicks, the gaze dot, the hotkey, the camera picker, the live reading, the screens calibration note, and the two intro texts for the switching and within-screen sections. These paragraphs bury the structural arguments, so the numeric bounds and binding names are hard to pick out.

The concrete duplication is the sign-in text. "Start Glance Switch automatically when you sign in to Windows." appears in the settings behavior section and again in the onboarding window's `InfoRow` for the same toggle. Two copies of one sentence will drift apart the first time someone edits one of them. More texts may end up shared between onboarding and settings, so I'd rather have one home for all of them now than pull them out one at a time.

My plan is a small internal static holder of string constants, one per explanation, named after what it explains (`Dwell`, `SwitchPoint`, `WithinDwell`, `Click`, `Typing`, `TypingGrace`, `Login`, `Camera`, and so on). I'll replace each inline paragraph with a reference to it. I'm moving only the long tooltip and description texts. Titles and one-line subtitles stay inline, because they read as labels and help you find your way in the layout. I'm also not reaching for a resource file. The code builds everything in C#, and plain constants keep the call sites checkable at compile time with no lookup at runtime. If localization comes later, these constants are already gathered in the one place it would touch.

Wherever a section passes null for its description, that null stays. "While typing", "Behavior" and "Camera" keep null, as does the "Live reading" and "Launch at sign-in" rows' subtitle, so no empty caption appears. The separate screen-name and privacy lines near the Screens section are not part of this work. The Screens section's own description does move, to `Info.Screens`. It must not be confused with `Info.ScreensSection`, the intro for the switching section. Those two names sit close together, so I'll check each call site points at the intended text.

On the onboarding side, the sign-in row's literal becomes `Info.Login`. That window refers to `Autostart` through its full namespace path, so it probably sits in a different namespace from the settings code. I need to confirm the new holder resolves there without extra qualification, or add a using. Other onboarding rows may repeat settings wording too. That's worth a look, but I'll only switch the ones that match word for word, so the onboarding copy doesn't change by accident.

Nothing here should change what the user sees, so the check is that the wording is unchanged character for character. That includes the em dash in the within-screen text, the ellipsis after "JetBrains", "centimetres", and the percentage in the switch-point explanation. A useful test would build the settings window and onboarding and assert that the sign-in explanation is the same string in both. A simpler guard is to assert that every constant in the holder is non-empty. A quick manual pass over the tooltips in both windows confirms nothing moved or went missing.